The loops that build the list of strain distributions for the biaxial interaction calculation are cluttered with explicit conversions to double in every interpolation expression, such as the step fractions over NRO_CONPRESSION, NRO_PURE_CONPRESSION, NRO_PURE_TENSION and NRO_TENSION. These conversions make the formulas harder to read and compare with the engineering equations they implement. I want those expressions simplified to plain arithmetic. The generated strain distributions, and so the interaction diagram, must stay numerically identical.

Each loop scales a limit or a depth by the loop index i and divides by a step count. Examples are depth * i / (2 * NRO_CONPRESSION) for the compression sweep, m_compressionStrainLimit * i / NRO_PURE_CONPRESSION for the approach to uniform compression, and balancedStrainDepth + (depth - balancedStrainDepth) * i / NRO_CONPRESSION for the sweep from the balanced point to full depth. Each divisor is currently cast to double. C# groups * and / of equal precedence from left to right, so the first operand is multiplied by i before the division. If that operand is a double, the product is already a double, and the division is floating point whether or not the divisor is cast. The cast therefore adds nothing and only adds noise.

This only holds if every leading operand really is floating point. I still need to confirm the declarations of m_compressionStrainLimit, m_tensionStrainLimit, depth, depthToRebar and balancedStrainDepth. They are strains and lengths, so they are probably double. If any one were an int, removing the cast would quietly turn that expression into integer division and truncate the fractions. I keep the multiply-then-divide order exactly as it is for the same reason. Rewriting a term as i / NRO_... would also be integer division. I don't cast i instead, because the double operand on the left already makes the product a double.

Nothing outside these expressions needs to change. A test should pin down the full list of generated strain distributions against the values produced before the cleanup. It should especially check that the last entry of each pure-compression loop, at i equal to NRO_PURE_CONPRESSION, still has both strains equal to the compression limit. It should also check that intermediate depths are fractional values, not truncated ones.